Players have no button to change the chase camera during a race. The camera already has several modes, but no player input reaches them. Pressing the Rewired "Change Camera" action should step that player's own camera to its next mode. In split screen, the other players' cameras must stay as they are.

VehicleControl reads the player's Rewired actions each frame. It turns them into an InputPackage for VehicleBehaviour and latches one-shot presses like the trap with GetButtonDown. Nothing reads a camera action, so CameraFollow.SwitchCameraMode is only ever called directly from code. I'll add a "Change Camera" action name next to the other action constants. I'll check it with GetButtonDown, so holding the button doesn't step through the modes every frame. On a press I'll look up ObjectManager.Instance.AllPlayerCameras[_playerID] and call SwitchCameraMode on its CameraFollow. The camera is purely a view concern and nothing in the physics step needs it, so acting at once is simpler than latching a flag into the InputPackage. Indexing by _playerID keeps each human's press on their own camera. CameraFollow already ignores a second switch within 0.1 s, so I add no debounce here.

The camera test should press the action through ReInput instead of calling SwitchCameraMode directly. It should run with two humans. It should check that player one's camera cycles BUMPER, FRONT, HOOD and back to NORMAL, while player two's stays NORMAL.